The expense list page carries leftover clutter that makes it harder to read and maintain. Each filter path (all, month, week, day) declares local lists that are never used. It stores the category fetch in a throwaway variable just to loop over it. It wraps the result lists in a needless AsEnumerable() call before handing them to the list view, and it casts the week offset to int when it is already an int. I want this cleaned up with no change in behaviour. The totals, the rows, their order and the filtering must all stay exactly as they are.

The expense page builds its list in several places: the initial load, the month filter, the week filter and the day filter. Each one walks the expense rows and, for every row that passes its filter, awaits App.Database.getCategoryItemsAsync() and scans the categories for a matching category_id to build a Listviewmodel. Along the way each loop body declares a catlist that nothing reads. The initial load also declares a sum list that is never touched. The category result goes into a countcatlist local whose only use is the very next foreach.

None of this affects output, but it hides what the loops actually do. So I'm removing the dead catlist and sum declarations outright. I'm folding the fetch into the foreach header, so the loop iterates the awaited result directly. That keeps the same call and the same per-row fetch, and it drops a name that suggests a count when it holds a list.

The code does invite a bigger fix. A comment already notes that the whole category table is fetched again for every expense, and the obvious remedy is to fetch it once before the loop or build a lookup by id. I'm not doing that here. Hoisting changes how often the database is hit and when, and I want this pass to stay strictly behaviour-preserving so it can be reviewed at a glance. The repeated fetch, and the silently skipped expense whose category id matches nothing, are left for a separate change with its own checks.

At the end of the month, week and day paths, Monthlist, Weeklist and Daylist are assigned to Expenselist.ItemsSource through AsEnumerable(). ItemsSource accepts an IEnumerable, and AsEnumerable() on these collections returns the same instance typed differently. Assigning the collection directly is equivalent. Probably no code relies on the wrapper, but the fields' declared types are worth a glance to confirm they are ordinary collections. In WeekClicked, diff is computed as an int from the day-of-week arithmetic, so the (int) cast in AddDays(-(int)diff) is redundant. Negating diff directly gives the same value, from 0 to 6 days back to Monday.

The same kind of tidy-up runs through the neighbouring pages, and those edits follow the same rule of no visible change. The category picker loses a Task.Delay(2000) whose result was never awaited, so it never actually delayed anything. The income page loses an accumulated total that nothing displayed. The keypad page loses an unused BoxView, and the picker and validation code stop calling ToString() on values that are already strings. In this file I just need every filter path handled consistently, so no stray countcatlist or catlist survives in one branch.

Testing should pin down that output is identical. For a fixed set of expenses across several categories and dates, each filter should produce the same rows, in the same order, with the same running subtotals and the same Amountlbl text as before. Two edge cases belong in that set. One is an expense whose category id matches no category, which should still add to the total but produce no row. The other is a week starting in the previous month, to confirm startingDate is unchanged. Running the week filter on a Monday and on a Sunday covers both ends of diff.